The signal-processing library does not compile. In the FIR filter designer, the low-pass, high-pass, band-pass and band-stop branches all pass the designer's stored window setting to the IPP filter-design routines, but that value is not of the window type those routines accept. Related build errors appear elsewhere in the library as well. I want the library to build again, with each filter type still designed using the window the caller chose, so that the same settings give the same coefficients as before.

When the filter kind is picked, each branch divides the cutoff or cutoffs by m_samplingRate to normalise them. It then calls SignalProcessingIpp.FIRFilterDesigner (LowPassFilter, HighPassFilter, BandPassFilter or BandStopFilter) with m_degree and m_window, and casts the result to DoubleVector. The compiler rejects the m_window argument. m_window is probably declared with this library's own window enum, while the IPP designer expects SignalProcessingIpp.WindowType. There is no implicit conversion between two enum types, so all four calls fail in the same way.

I could change the type of the m_window field to the IPP enum. That would push the IPP type into the designer's public surface and every caller that sets the window. I could also write a switch that maps each member by name. That is the most robust option, but it is heavy for a build fix. So I convert explicitly to SignalProcessingIpp.WindowType at each of the four call sites and leave the field, the normalisation and everything else alone. An enum-to-enum cast maps by underlying value, not by name. So I still need to check that both enums list their windows with the same numeric values. If they differ, the code compiles but quietly designs with the wrong window.

Related build problems show up in other files. The project has to resolve the clash between the namespace and the type named Statistics by qualifying calls with SignalProcessingIpp. It has to replace LOHList with the standard List. DoubleVector needs an == operator to go with its existing != operator. A test should build each of the four filter types for every window value. It should check that the coefficients match a direct IPP call using the matching window, which pins down that the enum values line up.